The double-buffered file tabs misbehave in two ways. When only the lower part of the control needs repainting, that area comes out blank in the plain control colour instead of showing the tabs. Shrinking the control to zero width or height makes the resize handler fail, because it tries to create a zero-sized image. The control should repaint correctly for any clip region, and it should accept any size, zero included, without error.

In OnPaint, DoubleBufferedTabControl clears its buffer to SystemColors.Control. It then calls DrawToBitmap with a rectangle running from the top of the control with the clip's height, not down to the clip's bottom edge. A clip that starts partway down, such as the lower half, gets a rendered strip only as tall as the clip, starting at the top. The clipped area itself stays as the cleared control colour. The fix is to draw down to cr.Bottom, so the rendered region always covers the clip. Redrawing only the clip's own rectangle would need an offset into the bitmap, and rendering from the top is simpler. I also put the Graphics from Graphics.FromImage in a using block, because today it is never disposed.

OnResize allocates a new Bitmap on every resize and never frees the old one. A zero width or height makes the Bitmap constructor throw. I dispose the old buffer first, then set buffer to null when either dimension is zero. OnPaint already skips drawing when buffer is null, so nothing else in the paint path needs to change.

The test should find tabFiles on the form and read the private buffer by reflection. Resizing to zero should leave that old bitmap disposed, so reading its Width throws ArgumentException. Then resize to 300 by 200, invoke OnPaint with a clip over the lower half of an offscreen bitmap, and check that a pixel near the bottom is not the plain control colour. While adjusting the fixture, I also add a non-recagent folder to the recovered-files setup, since folder counting now filters on recagent.*.